Every script that talks to a shared manager spells out the generic wrapper in full: MonoSingleton<SkinManager>.Instance, MonoSingleton<AudioManager>.Instance, MonoSingleton<GameManager>.Instance, MonoSingleton<UIManager>.Instance. The store, pause, in-game and main menu scripts are cluttered with it, and long lines like the skin list refresh are hard to read. Scripts should reach each manager through its own class name, such as SkinManager.Instance or AudioManager.Instance. Behaviour must not change: the same manager objects, the same sounds, panels and skin selection.

Right now the store screen reaches every manager through the generic wrapper. RefreshSkinList reads the skin count, each skin's characterJump sprite, isDefaultLock and price through MonoSingleton<SkinManager>.Instance. The selection handler takes the chosen Skin and switches on its characterName the same way. OnBtnConfirm, the back handler and SelectSkin call Back on MonoSingleton<UIManager>.Instance, play sounds through MonoSingleton<AudioManager>.Instance, and call InitSkin and reach the player through MonoSingleton<GameManager>.Instance. Nothing is broken. The problem is readability: the wrapper name says nothing about intent, and it makes the lines long and repetitive.

What I want is for every call site to name the manager directly, as in SkinManager.Instance, AudioManager.Instance, GameManager.Instance and UIManager.Instance. For that to compile, each of those classes has to expose a static Instance under its own name. If they already inherit from MonoSingleton<T> with themselves as T, the base class's static member is probably already reachable through the derived name, and the call sites are the only thing to change. I still need to check how each manager is declared, including UI_ScreenGradient, which the main menu uses the same way, before I rely on that. If any of them does not fit the pattern, it needs its own accessor. I'm not going to keep the generic form at some call sites and not others. A mix would leave readers unsure whether the two spellings point at the same object.

I considered going further and caching the managers in fields during Awake or Start, since RefreshSkinList looks up SkinManager's instance several times per iteration. I'm leaving that out. Caching changes the timing, because a field set in Awake could capture null if the manager is created later. It also turns a readability cleanup into a lifecycle change. Dropping the generic wrapper keeps the lookup exactly as lazy as it is today.

The edge cases are about the lookup still resolving the same way. If a manager is missing from the scene, the shorter form should fail the same way the longer one does. Nothing in the store logic itself changes. The PlayerPrefs keys "isSkin" + i + "UnLocked" and "selectSkin" stay the same. So does the price badge condition, the purchase branch that switches txtConfirm to "确 认" and plays "coins_pay", and the "ui_fail" branch.

This has to happen across the whole project, not just this script. The pause panel, the in-game panel with its per-map music switch, and the main menu's play coroutine all use the same wrapper, and other scripts probably do too. I'll search the project for every remaining "MonoSingleton<" call site so none is left behind. The definition of MonoSingleton itself stays as it is, since the managers probably still derive from it.

Since behaviour should be identical, the real test is that the project compiles and the flows still work. In the store, the list should show the right sprites and price badges. Selecting a locked skin should show the buy prompt. Buying with enough coins should charge and switch to confirm, and buying without enough should show the insufficient-funds tip. Confirming an owned skin should apply it to the player, the main menu and the in-game icon, then go back. In the pause and in-game panels I'll check that score, time, HP icons and the background music per map come out as before.